The config tests carry their own copy of the TCP request framing that the service tests already have. Two copies of the wire protocol can drift apart, and a framing change would have to be made twice. The tests should share one path for sending command-port requests.

In ConfigTests, Verify builds a TCP_data_struct for VERIFY_DEVICE by hand. It copies UTF-8 path bytes into _TxBuffer and sets _TxBuffLen. It then opens a TcpClient to port 45876, writes a four-byte length prefix and the payload, and reads the length-prefixed reply. ServiceTests already has Tcp, which does this framing, and Request, which builds the struct. Both are private, so ConfigTests cannot call them. The simplest fix is to make both internal and have Verify call ServiceTests.Tcp(ServiceTests.Request(...)).

This passes -1 and ProtocolType.CCTALK explicitly, so the path bytes land in the params tx argument. Two things still need a look. First, whether Request fills _TxBuffLen and _TxBuffer the same way the hand-built code did. Second, whether Tcp sets the same 60000 ReceiveTimeout, because VERIFY_DEVICE can be slow. Once Verify no longer uses it, the System.Net.Sockets using in ConfigTests can go. The existing Verify tests should still pass with unchanged assertions.